The flight-sim game class has picked up dead and redundant code in several places, and it makes the file harder to read. In AddRings an array is allocated and then immediately allocated again. The bullet update loop computes a thrust-based value that nothing uses. TWorld.Up is assigned to itself. Some temporaries are created only to be passed once, as in the Game Completed meter lerp, the BRAKE label position and GetVolume. I want this noise removed so the code reads clearly. Gameplay, HUD drawing and audio volume must behave exactly as they do now.

I went through these spots, and each one is either a statement with no effect or a local used only once. AddRings declares AddList as a new Vector3[10] and then assigns another new Vector3[10] before filling any entries, so the second allocation does nothing except make garbage. In the bullet update loop, tempMover is set to thrust * 5 and never read. MoveForward is called with the literal 2, so removing that line cannot change how fast bullets move. Later, TWorld.Up = TWorld.Up is a self-assignment with no effect before Right is built from Forward and Up.

The remaining spots are temporaries. In the HUD, temp2 holds GCBoxMask.Width * GameCompleted with a zero Y and is passed straight into Vector2.Lerp with 0.05f. The BRAKE label position is put in a local called vector just before DrawString. GetVolume declares vol, assigns Math.Min(1f, 1f / (dist / 25f)), and returns it. I'm inlining each of these expressions exactly as written. Every value is computed once, so nothing changes.

I considered more, such as pulling the bullet speed into a named constant or reworking the bullet loop. I'm holding back on that. This should be a purely behavior-preserving cleanup, and any further refactor risks mixing in functional changes. I'm also leaving GetVolume's math alone, including what it does when dist is zero. That is existing behavior, and this change shouldn't address it.

Nothing else in the file needs to change, because every name I remove is local to its block. I'll check that nothing later in those blocks reads tempMover, temp2, vector or vol. For testing, behavior should not change at all. AddRings should still produce the same ring positions, and bullets should still move and expire as before. The meter bar should still ease toward GCBoxMask.Width * GameCompleted, and BRAKE should still draw at the same spot while Break is set. GetVolume should return the same values for a range of distances, for example capping at 1 when dist is 25 or less.